The PID controller's field for the error's rate of change is named ErrorTo, which says nothing about what it holds. Anyone tuning the D term has to dig through the update code to learn it. Give it a name that describes the per-second change in error, for readable tuning code.

In PIDF, Error is Pos minus GoalPoint, and totalE accumulates Error times ChangeInTime. ErrorTo holds (Error - PrevE) / ChangeInTime, the error's change per second, and D multiplies it. The comment above it already says it feeds the D term, yet the name ErrorTo reads like a target or destination rather than a derivative. I'll rename it to ErrorChange everywhere it appears: the declaration, the reset to zero, the assignment, and its use in Result. The math stays exactly the same. PIDFMove has the opposite problem, calling its error "distance" even though it plays the role of E. Renaming it to E there lines the two controllers up on the same vocabulary.

This is a pure rename, so behaviour must not change. The field looks private, and since it is not serialized, no Inspector values are lost. I should still search the project for any other reference to ErrorTo that would stop compiling. A test should confirm that Result stays identical for a fixed sequence of Pos, GoalPoint and ChangeInTime inputs.